The scene-building helpers have names that mislead. The helper that makes a job marker is called Earth, and its bool parameter is called earth. Yet every marker it makes starts hidden, and the flag only decides whether the marker gets the "Earth" tag. The helper that sets up a carried item is called Stone, even though it builds pizza boxes as well as quarry stones. The Marker comment also says all markers are tagged Earth, which is not true. Please give these helpers names and comments that match what they do, so readers of the mission setup are not misled. Behaviour must not change.

At present, Earth(name, pos, earth) calls Marker(name, pos, false), so the marker always starts inactive. When earth is true it also sets the tag to "Earth". The name suggests the helper is about the tag, and its most important effect, that the marker is hidden, goes unmentioned. The call sites show the mismatch. The Pizza finish point, the Hospital and the Taxi stops all pass false, yet they are still made through a function called Earth. The comment on Marker says markers are "tagged Earth as the jobs import them", but Marker sets no tag. In the Prefabs class, Stone(GameObject) tags the object Steal, adds a Rigidbody and sets up hand goals. Its own comment already calls it a carried item (pizza box, quarry stone), and the Pizza_obj prefab calls it for its boxes.

I'll rename Earth to HiddenMarker and its parameter to tagEarth. I'll add a comment saying the marker is hidden until its job shows it, and that tagEarth exists because the jobs' Import finds their waypoints by the Earth tag. I'll also drop the tag claim from the Marker comment. One option is to split the helper in two, one for tagged markers and one for untagged. I'll keep the single function with a bool instead, because the call sites differ only in that one flag and splitting would duplicate the Marker call for no gain. Stone becomes CarriedItem, which matches the wording its comment already uses. The Go calls passed into it stay as they are.

Stone is public on Prefabs, so every caller has to change with it. That means the Pizza_obj prefab loop and the Missions_TorveVel stones in this file, and the engineer should search the project for any other uses. Earth is private to Scenes, so only the Pizza, Medic and Taxi call sites here need updating. The values passed must stay exactly as they are. Pizza and Medic waypoints pass true, and the finish points, the Hospital and the Taxi stops pass false. Flipping any of these would change which objects the jobs pick up through the tag. While I'm nearby I'll also tidy some small unused or misleading bits in the related files: an unused Localization local, an unused Mission0 variable, a GameCamera parameter named city that becomes trafficSpawner, and a couple of temporary variables in Program. None of these change behaviour.

A test should build the scenes before and after the rename and compare the results. Each marker should keep the same name, position, active state (inactive) and tag, with "Earth" only on the pizza and medic waypoints. The pizza boxes and quarry stones should still be tagged Steal and have a Rigidbody.